PasswordHash no longer needs to produce new hashes at runtime: it only checks passwords against stored hashes, so its hashing entry point is being dropped. The unit test that checks only the right password validates still relies on that entry point and would stop compiling. The test should keep covering validation, including that the salt matters, without depending on the library to make hashes.

Today OnlyThePasswordOfTheHashValidates gets its hash from PasswordHash.HashPassword, which draws a random 16-byte salt and runs 10000 iterations. It then asserts that two calls give different strings, which only shows the salt is random. With HashPassword gone, and Derive's size no longer defaulting, the test needs its own way to get a stored hash. I don't want to expose a helper from the library just for tests, so I'll write a small private Hash method in the test class. It builds the "iterations:salt:hash" string with Rfc2898DeriveBytes directly, using 1000 iterations, a fixed 8-byte salt and a 20-byte output, all base 64. That needs System and System.Security.Cryptography imports.

A fixed salt makes the test deterministic, but it means the old inequality assertion no longer makes sense. I'll replace it with one that keeps the same hash part, pairs it with a different salt, and expects ValidatePassword to refuse it for the correct password. That pins down that the salt takes part in the check. The existing cases stay: the encoded-then-decoded password validates, while a different-case password and an empty string do not. The iteration count read from the string also gets exercised, since 1000 differs from the old default.